The online gRPC service still builds its replies from an older set of enumerations. The rest of the system now uses the shared enumerations in DalneTec.Common, so this file no longer matches the types it receives. The login check, the background-temperature flag, the per-ROI correction and emissivity flags, the level-temperature choice and the alarm statuses all need to read the shared values. Every gRPC reply field must keep the same meaning it had before, so that existing clients see no difference in guest login, alarms or ROI information.

Today the service qualifies every domain enum with `Enumerations.` and compares against member names like `UserRole.GUEST`, `BackgroundTemperatureMode.Off`, `RoiBackgroundMode.Standard`/`Advanced`, `RoiEmissivityMode.Standard`/`Advanced` and `ROILevelTemperatureType.Upper`. It also assigns `roi.MetaData.Alarm.Status`, `frame.MetaData.Alarm.Status` and `frame.AmbientAlarm.Status` straight into the gRPC `RoiTempAlarm`, `AmbientAlarm` and `TempAlarm` fields. That direct assignment worked only because the status was the gRPC `AlarmStatus` type. Now that the domain objects carry the shared DalneTec.Common enumerations, those names no longer exist under the same spelling, and the status is a different enum type.

I want to keep the `Enumerations.X` qualification rather than importing the namespace wholesale. The new palette partial of the same class does import `DalneTec.Common.Enumerations` directly, but this file also works with gRPC-generated types. Some names, probably `AlarmStatus` among them, would become ambiguous. A namespace alias named `Enumerations` pointing at `DalneTec.Common.Enumerations` keeps every existing qualified reference compiling against the new home. It leaves the unqualified `AlarmStatus` resolving to the gRPC type, and it keeps the diff to the member names that actually changed.

The member mapping needs care so the semantics hold. `GUEST` becomes `Guest`, and the guest-only login gate stays the same. `BackgroundTemperatureMode.Off` becomes `BackgroundMode.Off`, so `ShowBgTemp` is still true for any mode other than off. For ROI background, the old `Standard` meant plain background correction and maps to `Background`. The old `Advanced` meant correction from a reference ROI and maps to `ReferenceRoi`. Emissivity follows the same pattern, with `Emissivity` for the set value and `ReferenceRoi` for the advanced correction. `Upper` becomes `Above`, which lines up with choosing `ROILevelTemperatureAbove` over `ROILevelTemperatureBelow`.

For the alarm statuses I am choosing an explicit cast to the gRPC `AlarmStatus` over a switch-based mapping. The cast is short and reads the same at all four sites. Its risk is that it silently relies on the numeric values of the shared enum matching the protobuf enum. Before relying on it I need to check that both enums declare the same members with the same underlying values, including whatever the zero/default member is. A value that exists in one enum and not the other would pass through as an undefined number rather than fail. If they diverge, a small mapping function is the better option.

Beyond this file, any other place that still uses the old enumeration names probably needs the same renames. That includes the settings that `userSettings.ValidatePassword` consumes and the camera's `GetBackgroundTemperatureMode`. `Helper.ConverterToEnumFromObject<Enumerations.UserRole>` parses the request user name, so with the member now spelled `Guest`, whether a client sending "GUEST" still matches depends on whether that parse ignores case. I need to look at that helper, because a case-sensitive parse would change who can log in.

Tests should pin down several things. Only the guest role gets a true login result, and that should be checked with the casing clients actually send. Each shared alarm status should land on the gRPC status of the same meaning for ROI, frame and ambient alarms. `ShowBgTemp` should be false only when the mode is off. The ROI flags should reflect each of the two background modes and two emissivity modes. `RoiLevelTemperaturePercentage` should take the above value for `Above` and the below value otherwise.